The tool host code that answers status and account queries reads trading state through methods named a(), B(), C(), D() and A(). The same is true of the order link, which uses a() and f(). Several of these share a letter but mean unrelated things: A() returns the welcome info, while A(account) returns a day result. Nobody can read or review these call sites without opening the state class each time. The accessors should have names that say what they return, and every caller should use those names. Behaviour and output must stay exactly as they are.

ToolHost builds the JSON that tools get back: the account list, the instrument list, connection details, and per-account positions, orders and fills. It reads all of this through the state object from host.GetState(). Instruments keyed by symbol come from a(), accounts keyed by id from B(), orders keyed by id from C(), the fill list from D(), the day result for an account from A(account), and the welcome record that carries Bridge from A(). The order link's endpoint comes from GetOrders().a(). None of these names tells the reader what the value is. ResolveInstrument, for example, only makes sense once you know a() is the symbol-to-instrument map.

The real problem is the overloading. A() with no argument, A(string) and, in the main window code, A(string, string) are three different operations: the welcome record, a numeric day result, and appending a log line. A reviewer who sees Round(host.GetState().A(a.Account)) next to host.GetState().A()?.Bridge can easily think they are related. I want each accessor named for what it returns. That gives GetInstrumentsBySymbol, GetAccountsById, GetOrdersById, GetFillList, GetDayResult, GetWelcome and GetEndpoint. The log overload becomes AddLogLine, and the same cleanup covers the trade journal and order-link calls elsewhere.

I could leave the short names and add descriptive wrappers that forward to them. That would mean two names for every accessor, and new code would keep picking up the old ones. Renaming outright and fixing every call site is cleaner. The compiler flags any caller I miss, and nothing changes at runtime because each method keeps its body and return type. c(), which the per-account section uses for positions, stays as it is in this file for now. It probably deserves the same treatment in a follow-up.

Since this is pure renaming, what matters is keeping logic identical around the calls. The code still reads under lock (host.GetState().SyncRoot). The account filter still tries an exact id match first, then a case-insensitive substring match on name or id. The not-found error still picks its message by whether the filter equals the empty-account marker, and in the other case it still lists the known names. Fills are still filtered by account, with TakeLast(15).Reverse() giving newest first. Orders are still filtered on IsLive and sorted by Ts, and flat positions with Qty 0 are still skipped. In the long line that does the two-stage account lookup, I have to be careful that both lookups switch to GetAccountsById() and that the fallback order stays the same.

Other callers need the same renames. TradeManager uses B() and D() in its prop-rule code and its fill cursor. The chart export writes d() and C() values through jV(), so that becomes GetPositionList, GetOrdersById and ToWireLine. The main window uses the log overload, the trade journal's paper-account checks, and the reload and delete actions. The remaining call sites still need a project-wide search, because any place I miss simply will not build.

A test should snapshot the status and account tool outputs for a fixed state and check they are byte-for-byte the same before and after. The state should include a selected account, several accounts, a mix of live and finished orders, more than 15 fills, and a flat position. Separate checks should cover the day-result figure for each account, the Bridge and endpoint fields, which instrument is marked current, and both error messages from the account filter. It would also help to confirm that resolving a symbol with no argument still returns the current instrument, or fails when none is selected.